The hero details panel has fallen behind the current hero, skill, equipment and user-guide models. It still reads members those models no longer have, so the page cannot be built or opened. That blocks a player from viewing a hero, advancing or evolving it through the server, or opening an equipment slot's detail page. The equip and skin guides on the panel are blocked too. I want the panel brought onto today's models so the details page opens for a hero. Advancing should update quality on both client and server, and an advance the hero lacks goods for should be refused.

The hero panel builds its skin view from each skill's resource id (m_strResourceId) plus the hero's m_nHeroSkinId and m_nAwakeIconId. Its guide checks go through StaticData.m_userInfo.m_activeGuide and m_nGuideIndex. Equipment slots are read through m_eEquipState, m_nEquipId, m_nHeroId and m_nEquipIndex. After an advance, the old hp is taken as hp plus m_nMaxHpOffset, and the new-skill index comes from heroSkilId.Value and m_nSkillIndex. None of these match the models the rest of the client now uses. StaticData holds a userData with a userguide, UIHeroEquipment exposes equipState, goodsId, heroId and equipPosition, and the hero carries heroPic and star. The panel is simply written against a shape of data that no longer exists.

I could put the old names back onto the models as pass-through members. That would keep two names for every value and hide the mismatch. I'd rather move the panel onto the real members. Where the models truly lack something, I add it there: UIHeroSkill gets the hero animation and the skill's sequence from DictHeroSkill, and UIUserGuide gets the finished-guide flags and the guide index. The guide index starts from step0, which keeps the panel's guide logic unchanged.

The skill loop compares against string.Empty and "0". So the animation must never be null, and I coalesce DictHeroSkill.HeroAnimation to an empty string when filling it. The m_vActives array has eight entries, all false until a guide finishes. That means both the equip guide (index 1) and the skin guide (index 5, only when m_nGuideIndex is at least 7) can fire whenever GuideManager's target hero is this one. That matches the old behaviour, but a caller must actually set userData.userguide, or the checks throw. The skin Init now receives heroPic and star where it used to get the skin and awake icon ids. I still need to look at whether that view expects a star count in the second argument.

For the old hp, I drop the max-hp offset and read hp alone. That assumes the current UIHero's hp already carries the full value, so I should confirm it still matches what the success page compares against. The new-skill index comes from the first returned skill only, as before. Now it goes through SkillId and skillSeq, and I no longer unwrap a nullable. Bringing in the DbModel's InstHeroSkill by name probably collides with a same-named type from another imported namespace, so an alias keeps the reference unambiguous.

Beyond this file, HeroEquipIcon and HeroInfoWindow need to exist in a form the panel can call. Those are GetEquipData, m_eStatus with ENUM_SKILL, and the arrows. The equip-detail link builds its query from the slot's heroId, equipPosition and goodsId, so the detail page must read those as hero, index and equip id.

A test should set up a real game server, give the player gold and soul stones, and fill StaticData with two heroes, each wearing one piece of equipment and with a user guide set. It then opens HeroInfoWindow for hero 1 and checks the name label. Clicking the train button should raise quality to 2 both in UIHero and in the server's player record, and the advance label should read "+2". It continues through the soul stone evolve with a message box confirm. Finally it should pin down that an advance without its goods is refused.